The add and remove accessors of the pressed event on ImageButtonControl use a lock-free compare-and-swap loop, but its locals are named handler, handler2 and value2. This makes the retry logic hard to follow and easy to break during maintenance. Rename them so each one's role in the loop is obvious. Behavior must stay exactly the same.

Both accessors follow the same pattern. They read this.pressedHandler, then loop. In each pass they take a snapshot, build a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and call Interlocked.CompareExchange to publish it only if the field still holds the snapshot. The loop runs again while the returned value differs from the snapshot. The logic is right, but "handler" versus "handler2" says nothing about which one is the comparand and which is the freshly observed value, and "value2" clashes visually with the accessor's own value parameter.

I'll rename them to match their roles: expected for the snapshot passed as comparand, current for what CompareExchange returns (and the initial read), and updated for the combined or removed delegate. This is a pure rename in both accessors. The control flow, the casts and the loop condition current != expected stay identical, so no other code needs to change. Existing tests of subscribing and unsubscribing, including repeated and concurrent calls, should pass unchanged.